Three problems in the monitor service. When a session's subscriptions are cleared, the per-session record of its subscription keys is left behind and probably builds up over time. In the log view, when no severity level is selected, every request is forced back to the first page, so paging through an unfiltered log does not work. When a state is deleted and rescheduled, listeners are notified while the state table is still locked, which can stall or deadlock other callers. All three should behave correctly.

In the cleanup path, the code removes each key of the session from `subscriptions`, but the entry for `oap.Session` in `sessionSubscriptionKeys` stays. A later lookup for that session probably finds stale keys, and the dictionary keeps growing. I will remove the session's entry right after its keys are cleared, inside the same block and under the same lock. Removing an absent key is harmless. In the log filter, when none of ShowDebug, ShowInfo, ShowNotice, ShowCritical or ShowError is set, the code sets a zero-tick StartDate, which is correct, and also overwrites `MoveToPage` with 0. That second step throws away the page the caller asked for. I will drop the reset and fix the comment so it says reading starts at the requested position. The branch where levels are selected keeps its current behaviour.

`DeleteState` calls `MonitorsObject.Instance.IsRunning` and raises `OnRunningStateUpdated` while it still holds `lock (stateDats)`. The handlers are outside code. If one of them, or `IsRunning`, needs that lock from another thread, or waits on something that does, it deadlocks. Even without a deadlock, every other user of the lock has to wait for the handlers. I don't want to take a copy of the whole dictionary. It is enough to remember the rescheduled `stateDat` in a local inside the lock and raise the event after the lock is released. The non-reschedule branches raise nothing, so they stay as they are.

One edge case: the `stateDat` read after the lock could change in between. Its values are the ones from the reschedule, so that looks acceptable. A test should confirm three things. The rescheduled status event fires once, with the new NextTimeToExecute, and a handler that takes `stateDats` does not block. The log view with no levels honours a non-zero MoveToPage. Clearing a session leaves no entry in `sessionSubscriptionKeys`.